Editing a ConfigBus sensor slot through the Flex raw data document corrupts numeric values. Integer, unsigned and float slots show bytes in device order but write them back reversed, so saving 0x12 0x34 stores 0x34 0x12. Numeric slots should be written in the order they are shown.

Today ConfigBusParameterAccessor.OrderBytesForDisplay hands bytes through as received, but OrderBytesForWrite reverses them for Integer, UInteger and Float while leaving Hex, Binary and String alone. Because display and write disagree, an unedited round trip flips a numeric slot's bytes. The config bus variables are read and written little-endian in slot order, so no reversal belongs on either side. I could instead reverse on display to match the write, but that would change what users see for every numeric slot and still rest on an order the bus does not use. Making write return the bytes unchanged for the numeric formats keeps display as it is and matches the bus.

The class summary and the comment in OrderBytesForWrite both describe the reversal, so they need rewording too. A theory test over Integer, UInteger and Float should construct the accessor with null dependencies. It should check that a four-byte slot run through display and then write comes back exactly as it started. That pins the round trip for a four-byte slot.